After a record's Symb_GRZ code is renamed and saved, the record still treats the old code as its key. A second save on the same object fails to find its row. Saving repeatedly after a rename should keep working, with each update locating the row by its current stored code.

The update path builds a SET clause from the dirty columns and passes identitySymb_GRZ as @KeySymb_GRZ. It then runs UPDATE … WHERE SymbGRZ=@KeySymb_GRZ. Per the comment, identitySymb_GRZ is captured at read or insert time. That is what allows a rename in place: SET writes the new code while WHERE still matches the old one. The trouble is that nothing refreshes the captured identity after a successful update. If Symb_GRZ changed, the row now holds the new code, but identitySymb_GRZ still holds the old one. The next save then matches no row, and the change is probably lost without notice.

The fix is to call UpdateIdentity() right after updateSource.Execute(), inside the branch that runs only when something was dirty. The identity then follows what the database holds. I'm assuming UpdateIdentity copies the current key into identitySymb_GRZ, as the read and insert paths likely do, but that still needs a check. I'll also adjust the comment to mention the last update. A test should rename the code, save, change another field, save again, and confirm the row has both changes.